The form and database test classes each carry their own private copy of the same modal-form driver, and several also copy the same control lookup and scalar database query helper. The copies have drifted: each closes stray forms after a different timeout. The tests should share one implementation so that a fix or timeout change applies everywhere, and so that new tests stop adding copies.

In this test class, Drive runs a callback that shows a modal form. A 100 ms timer watches Application.OpenForms, gives the topmost visible form to the next step once its type name matches, and closes whatever is on top after 150 ticks, which is about 15 s. Finally it asserts that every step ran. Other test classes have near-identical copies with limits of 200 and 300 ticks, and they also duplicate Find and a MySqlConnector-based Scalar. I want one internal static helper class that holds Drive, Find and Scalar. I will pick the 300-tick version, because the longest timeout should suit the slowest flows, such as file dialogs.

A base test class is the other option. I prefer a static helper with using static, because the call sites stay exactly as they are and the classes do not need a common ancestor. This file keeps its own NewLogin and Fill. It only loses Drive and gains the using static directive. One behaviour does change here: stray forms now close after about 30 s instead of 15 s, so a hung test in this class takes longer to fail. The other classes also drop their unused System.Configuration and MySqlConnector imports. The existing tests passing unchanged is the check, and Drive's final Assert.Equal on the step count still catches steps that never ran.